In RoundSystem, the methods that spawn the local player as a Runner or as a Killer first set the spawn position to the parent transform's position. They then immediately overwrite it with the child spawn point's position. The first value is never used, which clutters the code and hides the real intent. Tidy this up without changing where players spawn.

In both the runner and killer spawn methods, `pos` starts as `spawnRunners.position` or `spawnDeaths.position`. The method then reads `idPoint` from `PhotonCustomValue.GetSpawnPosition` and replaces `pos` with the position of the child found by `FindChild(idPoint.ToString())`. The first assignment is dead: nothing reads it before it is overwritten. So I declare `pos` once, from the child lookup. The team assignment, `DeactiveAll`, and the `SetActivePlayer` call with the parent's `eulerAngles` all stay as they are.

This must not change behaviour. If `FindChild` returns null, reading `.position` throws today and will still throw. The dead parent position was never a fallback, so I won't add one here. Whether a fallback is wanted is a separate question. No other code needs to change. A test, if one exists, should check that the runner and killer spawn at the child transform named by their spawn index, with the parent's rotation.